The drag-and-drop and text-changed handlers for the data text box have a doubled "rich" prefix (richrichTextBox_Data_…) that doesn't match the control's name, richTextBox_Data. This makes the handlers hard to find and confusing to read. The names should match the control, and dropping a file onto the box must keep working.

Right now the designer code hooks richTextBox_Data's DragDrop and DragEnter events to methods called richrichTextBox_Data_DragDrop and richrichTextBox_Data_DragEnter. The form's code file also has richrichTextBox_Data_TextChanged, which is empty. The doubled prefix is probably a leftover from renaming the control. Behaviour is fine, since DragEnter checks for FileDrop data and DragDrop takes the dropped files and calls readFile. But the names don't match the control, so searching for the handlers is awkward.

This is a pure rename. I change the three method definitions in the form code, and I update the two event subscriptions in the designer so the code still compiles. The TextChanged handler isn't wired in the designer lines here, so I still need to check where, or whether, it is subscribed. There is no logic change. The check afterwards is to build, then drag a file onto the box and confirm its contents load through readFile as before.